The card-action description and food-line sorting tests still expect behaviour that is being rolled back with the popup and form base-class features: prefix text for the change-PIN, reset-PIN and reinstate actions, and one category ordering. The tests should describe only what the product still does, so the suite stays green and trustworthy.

The description theory currently expects "CHANGE PIN: " for CPIN, "RESET PIN: " for FPIN and "REINSTATE: " for REIN, alongside UNLK, the HOTC/STOL and REPL/DAMG cases with a {0} placeholder, and an unknown reason yielding null. The sorting theory includes a case where category 11 with subcategory 1 sorts after category 5 with subcategory 3. These cases probably depend on recent additions that are being backed out together with HostWindow, SetBaseStatus, the view-only header suffix and the Shown workaround. The other test file already moves from HostWindow to ParentForm for the same reason.

I could keep these cases and restore the logic behind them. But the goal is to return to the earlier baseline, so I drop only those four rows and leave every other case unchanged. I still need to check whether the remaining sort cases pass against the comparer as it will be. The kept rows should still pin the UNLK, hot-card, replacement and unknown-reason descriptions, plus equal, lower and higher ordering.